A CMS server process can host more than one admin service, but the test harness only gives one admin object per server. Tests need to see the names of the admin services a server offers and get the admin object for a named service, such as the Central Management Service.

Right now the test wraps `cms.ServerAdmin` in a `CmsAdmin` and reads `ProductVersion` and `PendingJobs` from it. `ServerAdmin` takes for granted that each server has one admin interface. A real CMS exposes several admin services, and the Central Management Service is not necessarily the first. So the fake `Server` needs to list its admin service names and hand back the admin object for a given name. The test should then build `CmsAdmin` from that named object rather than from the single property.

I look the service up by name, not by position. That keeps the test tied to what the service is, not to the order the list happens to be in. I still assert that `AdminServiceNames[1]` is "Central Management Service", which pins the fake's listing order. The other entry, probably a general admin service, still needs a look. The test should keep checking that `ProductVersion` ("12.0") and `PendingJobs` come through the named lookup. Other files need to change too: the `Server` type and its fake store setup, which must register these services.